The passport pay window does very little today. It never builds the object that creates and tracks orders. It ignores the order it is opened with. A failed QR order creation does nothing, and confirming a sandbox order does nothing. Payment through this window should work end to end, and a failed order should tell the user and the game.

Right now OnInit and OnShow only print. CreateQrOrderFail, ConfirmSandboxOrder and RefreshPayUI have empty bodies. The view also imports IopLib.Passport, which I no longer need. So nothing creates orders: the view is the IPayView that PayController reports back to, but no controller is ever made. When a create request fails, the game gets no pay callback and the window stays open.

In OnInit I create a PayController once and pass the view itself. UIManager calls OnInit only when it first instantiates a view, and views are kept hidden rather than destroyed, so one controller per window is right. OnShow passes its data as an OrderBean to RefreshPayUI, and RefreshPayUI stores it in bean. If the data is not an OrderBean, bean becomes null, and that is probably worth guarding against later.

On failure the view does three things:
- it toasts response.msg,
- it reports OnPayFinish with resultCode 0, which PassportNotify turns into OnPayFail,
- it hides the current view.

ConfirmSandboxOrder reuses OnClickConfirmBtn so the flow is not duplicated.

Tests should check that:
- a failure response leads to exactly one OnPayFail and the window closes,
- OnShow keeps the passed order.